In the collage page, picking a frame for the template collage changes nothing. The template always uses the built-in first frame and its texture, even when the user has downloaded 拼图边框 material in the material centre. The free collage's background list and the add/remove-photo button are not usable in the free and template modes either. Choosing a frame or background, built-in or downloaded, should apply it and carry through to the saved image. Adding or removing photos from any mode should reopen the picker and rebuild that same collage.

Today `StartModelPuzzle` reads its frame from the fixed path `SuCai/Puzzle/ModelPuzzle/BianKuang/10040000.ptbj`, with `dw0000.jpg` as the texture. Whatever the user picks in `modelbackplistbox` is never consulted. `btnSpliceAddOrDelPic_Click` always sets `addDelStatus = 3`, which only makes sense for the splice view. It only collapses `GridPhotoSplice`, so reusing it from the free or template modes would leave their grid on screen and then return to the wrong place. The free background button and its list's selection are probably not wired to anything usable yet. I still need to check the XAML and the code-behind for what those buttons call.

I want each mode to behave like the splice view already does. The first time a list opens it is filled, then it replaces the puzzle area. The open-fill-swap sequence in `btnSpliceSelectBg_Click` is exactly what the free and template buttons need, so I'll pull it into one small helper that takes the fill flag by ref, the fill action and the two elements. All three buttons can then share it. For the add/remove button, the comment on `addDelStatus` says template is 1, free is 2 and splice is 3. I'll derive it from `curOperateType` with a small lookup instead of writing three near-identical handlers, and hide all three puzzle grids after opening the popup. I need to confirm that the order of `curOperateType` matches that table before relying on it.

For the template frame, I'll take `modelbackplistbox.SelectedItem` as an `Item`. When nothing is selected, which is the state on first start, I'll fall back to an `Item` pointing at the current built-in frame and texture, so the default look doesn't change. Downloaded frames live in isolated storage rather than in the package. So `ReadTemplatePuzzleFrameFile` needs to learn where to read from, and the texture has to come through the same material-image loader the free background uses. That means `CImageTemplatePuzzle` changes too. Choosing a frame should reset and rebuild the template collage, and mark the work as changed and unsaved.

There are edge cases to watch. The splice view must still open with a downloaded frame after switching modes away and back, because its list was filled earlier and it keeps the selection. The frame width changes the saved size, so a 16 px downloaded frame has to produce a different output than the built-in one. Switching layout after choosing a frame must keep the frame.

For the tests, `PickAndStart` currently always calls `Start()`. A test that first downloads materials in the material centre must not be restarted and lose them, so it should only start when there is no phone yet. I'll add a helper that clears `App.materialList`, downloads the 拼图边框 and 自由拼图 items and comes home. List items further down may be off-screen, so a `Choose` helper scrolls the item into view and taps its centre. It should accept negative indices, so the last, downloaded entry is easy to reach.

The tests should pin down several things. With built-in frame 3, the gap pixel just above the second cell is yellowish. Switching layout puts two cells side by side. The downloaded frame saves at 672×928. The free collage's pink built-in background and the lavender downloaded one show in the saved corner pixel, with a small per-channel tolerance. Adding a third photo from the template mode yields three cells. Removing the first photo in the free mode leaves two pieces with the green one first. Finally, the splice view reopens with three children after a mode round-trip and saves at 512×1520.